The type-registration entry point on ConstantsHolder has an opaque name, jev, that says nothing about what it does. It is called from the static constructor of every registered type, so reading those calls means guessing. It should carry a name that states its purpose: registration.

Every registered type, MetricsContainer among them, has a static constructor. It calls ConstantsHolder.jev with a resolved name from StringTable.Resolve, the type, and a fresh instance, and then assigns a static such as Version from ConstantTable.Lookup. The doc comment on MetricsContainer even has to say that the type is registered "with ConstantsHolder.jev", which tells a reader nothing. The behaviour is fine. Only the name is the problem, so I am renaming the method to Register and keeping the arguments and the call order the same. The ordering note in the comment, that registration runs the constructor and its Construct step before Version is set, still holds.

Because this is a rename, every caller has to change at once or the build breaks. That covers the plain calls in classes like Level, Actor2, FlagSet and SceneNode3, and the fully qualified global::App.ConstantsHolder forms with casts in LabelNode, Metrics2 and ItemList2. Doc comments that name the old method need the same update. I still need to search for any reflection or string-based lookup of "jev". No new test is needed beyond the existing ones: type initialisation should register each type exactly as before, with the static field assigned after registration.